When a pilot ejects, nothing is broadcast to say it happened. Other systems, such as UI, stats and mission logic, have no clean way to react to an ejection. There should be a single notification per ejection, and none if an already-ejected pilot gets ejected again.

Right now the ejection path does its work in order. It fetches the pilot and, unless the ejection is silent, plays the representation's effects. It then calls pilot.EjectPilot, flags the unit for death with the "Ejection" reason and calls HandleDeath. Nothing along the way publishes an ejection-specific message through this.Combat.MessageCenter. Any listener has to infer ejection from death messages, and those don't tell an ejection apart from other deaths. I want to publish an ActorEjectedMessage carrying sourceID and the unit's GUID after HandleDeath, so subscribers see the unit already marked dead. The message type itself and any subscribers live in other files and still need adding or checking.

The edge case is a second ejection message reaching a unit whose pilot is already out. I capture pilot.HasEjected before calling EjectPilot and publish only if it was false, so the notification fires once. I publish regardless of isSilent, because here silence suppresses the visual and audio effects and is passed on to FlagForDeath. A test should eject a unit twice and assert exactly one ActorEjectedMessage with the right source and target IDs. It should also check that a silent ejection still publishes.